The offence view model decides whether each service call worked by comparing the returned status id against a bare literal 1. This happens for delete, insert, edit, the offence reload, the rights lookups, the lookup lists and the workflow activity results. The only thing explaining what 1 means is a comment, so a reader has to trust it, and searching for success checks misses these sites. I want every one of these checks to compare against the project's named success status. Behaviour should not change, but the intent should be readable and stay tied to the shared definition.

Right now every service result in this view model is handled the same way: read objdbmlStatus.StatusId and compare it to 1. That covers Agent.OffenceDelete, OffenceInsert and OffenceEdit in the save and delete paths. It also covers the asynchronous completions for the offence reload, the offence type list, the document type links, the workflow list and the two workflow activity handlers, plus the blocking ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId calls, including the one in the rights refresh near the end of the class. Inside the delete path a comment says StatusId 1 means success in every service result this class reads. That comment is the only place the meaning is written down.

This is a readability and maintenance problem, not a functional one. A bare 1 says nothing at the call site. If the shared meaning of the status ids ever moved, these comparisons would quietly keep testing the old value. The project already has an EnumStatus with a Success member, so the fix is to compare each StatusId against (int)EnumStatus.Success. Before relying on that, I still need to confirm that Success really has the value 1. If it does not, this stops being a no-op and every branch here changes behaviour.

I am choosing the shared enum over a private constant in this class. The comment's claim that 1 means success "in every service result" points to a project-wide convention, not a local one. A class-level constant would only copy the literal into a new spot and could drift from the enum. I also leave the surrounding logic alone: the null guards, the objucButtonControl calls, ClearAll, and the isBusy handling all stay exactly as they are. Those checks differ between sites, since delete, insert and the document-type handler do not test the result for null. That difference is a separate question and should not be mixed into a rename.

The cast is needed because StatusId is compared as an int. I apply the same cast at every site so the pattern is uniform and easy to grep. I will search the class for any remaining StatusId comparison against a literal so none are missed, including any that compare against values other than 1. The delete-path comment can stay as it is, since its meaning still holds. Rewording it to point at the enum is optional.

Nothing outside this class needs to change, because the enum already exists and the comparisons are internal. The one thing I have to verify is that the namespace holding EnumStatus is already imported in this file, or can be referenced without a clash. If it is not visible, adding the using directive is part of this change.

For tests, the key point is that behaviour is unchanged. A small assertion that (int)EnumStatus.Success equals 1 pins the assumption this refactor depends on. Beyond that, the existing flows should be checked on both sides of each condition. A result with status 1 should still enable actions, assign the returned collections and reload the record. Any other status should still skip those branches. Delete, insert, edit and the workflow accept path are the ones most worth covering, because they drive button state and clearing of the form.